Two checks in the document control fail. When a prepaid SOLDEREL payment reference is validated, the calculated expenses are checked against the wrong figure, so the "importe de gastos calculado no coincide" warning is wrong. The source file browser also fails to highlight files already placed in the destination tree. It should highlight them no matter how letter case differs in the path.

In the prepaid-payment branch, after the reference and its control digit (DigitoControlSOLDEREL) are validated, the code compares the calculated `gastos` with `documento.ImporteGastos`. What the user paid in advance is `ImportePagoAnticipado`, so that is the amount the SOLDEREL will check against. Using ImporteGastos means the warning either shows when it should not or stays silent when the prepaid amount is really off. I compare against ImportePagoAnticipado and leave the message text unchanged.

For highlighting, each FileSystemItemModel currently sets `Resaltar` by comparing the destination Nodo's `NombreFichero` with `fichero.FullName`. FullName is a full path and NombreFichero is probably just the name, so they rarely match. I compare `RutaFichero` instead. Windows paths are case-insensitive, so I uppercase both sides. RutaFichero could be Nothing on section rows, and calling ToUpper on it would throw. That needs checking. A test should cover a prepaid amount that differs from ImporteGastos. A second test should cover a destination path that differs only in case and should still highlight.